The survival scene can start a scenario, but the survivor cannot walk anywhere. Each scenario has only a start, two normal places and one great place. There is no place that counts as safety, so a run can never be won. Travel should be wired into the scene. Each scenario needs a final destination: Home Road for Pike Lake, River Village for Canoe River, and Ranger Station for Mountains. Reaching it should trigger the victory. The paths ahead should show a short description and whether the place has water. A great place should turn up only once per run. Without this, none of the travel tests can pass.

Today the scene-building code builds each scenario from four location names. The first is the starting location, the next two go into the normal container, and the fourth goes into the great container. That great location carries a MultipleRemaining with a count of one, but nothing moves it once it is used. Locations get a name, a shelter spot and deer tracks, but no description and no water information. The scene set-up also never calls any travel wiring before GameOver. The paths ahead, walking, the HUD and the victory cutscene are never built, so there is nothing to walk towards.

The Scenario class is being taught to find a final location. It walks two levels under locationsContainer and looks for a ScenarioLocation flagged isFinalLocation. It also gains GreatLocationsStillExist, which asks whether any great location still has a use left. For both to work, the scene has to put things where they will look. I'll pass a fifth name to each scenario and build it as a final location. It goes in its own "<name> safety" transform under scenario.locationsContainer, so the two-level search finds it.

For the great location, I'll set parentAfterIncrease back to the great container. I'll set parentAfterLastRemainingUsed to a new "<name> found" transform, also placed under locationsContainer. Once the single use is spent, the location leaves the great container. GreatLocationsStillExist then reports false, and the random great pick can no longer return it. I could instead leave it where it is and rely on the count alone. But the random great-location pick chooses any child of the container, so a spent location left there could still be picked. Moving it out avoids that. One edge I'm unsure of is whether the final-location search might also walk into the "found" group. It does, but that group holds no final location, so that's harmless.

Descriptions follow one pattern: "The way leads to " plus the name in upper case, then a full stop. I'll work out hasWaterSource from the name: anything containing Lake, River, Rapids or Glacier. That is crude, and it needs care with the new names. "River Village" and "Riverbank" both contain River, so they count as water. "Home Road", "Pine Forest" and "Ranger Station" do not. The test expects Lakeshore to show only "NOTHING TO FORAGE." and Pine Forest to also show "NO WATER SOURCE.". Lakeshore doesn't contain "Lake" with that casing… it does, as "Lake" at the start, so it counts as water.

The new Travel method needs to be called from the scene set-up with the fsm, the travel handler, the director, the game state and the intro cutscene handler. I'll put the call just before GameOver, so travel exists before game-over wiring that may depend on it. I'll also update the comment on Scenario to mention the final location.

The tests should check several things. The path titles come from the normal locations, and the description text matches exactly. Water and forage weaknesses show correctly. When the director's miles to a great location hit zero, the great location appears exactly once and GreatLocationsStillExist turns false. When miles from safety reach zero, the final location, "Home Road" for the camping trip, becomes path A with "Safety is near.". Walking should also update the miles, the clock and the current location.